Callers of PokeChangeRequest can only read the raw request count. They cannot ask whether any swap request is pending at all, or whether one is pending for a particular client's side of the field. That check is needed so that each client only handles the swaps that belong to it.

Right now PokeChangeRequest holds a _count and a _requests array, and it exposes GetCount plus an indexer that does not check against the count. The indexer's doc comment says indexes 6 and above throw IndexOutOfRangeException. Anyone who wants to know whether a request exists has to compare GetCount to zero themselves. Anyone who wants to know whether a request targets their side has to loop over the entries and redo the side logic each time. The convention is that a position's parity gives its side, and a client id's parity gives that client's side, so a match is (byte)position % 2 == clientId % 2.

I will add two IsExist overloads. The one with no arguments is just _count > 0. The one taking a byte clientId scans only the first _count entries, which keeps it inside the array and ignores stale slots. I am putting this on the class rather than in each caller so the parity rule lives in one place. After that, callers should probably switch over to these methods. Tests should check an empty request, a request only on the other side, and client ids 0 and 1 against both even and odd positions.